After the city lifts off, the camera stays locked and keyboard input stays captured by the takeoff sequence. This carries on even after the city has risen and a destination has been picked. Once the takeoff finishes, the player should get free camera control and normal key handling back. Without that, the game is effectively stuck after travelling to a new map.

When takeoff starts, the manager adds itself to CameraScript.cameraLockingObjects, starts the camera move, and calls InputManager.InterceptKeys(this). The comment there even says that nothing releases these, not even TakeoffComplete. The rising coroutine ends when time exceeds totalTime: it calls map.TakeoffManager.TakeoffComplete() and breaks. At that point the lock and the key interception are still held, so IsCameraLocked and KeysIntercepted stay true for the rest of the session.

The cleanest place to release them is the end of the rise, just before TakeoffComplete. That is where this same object finishes its work, and releasing before the call means any code TakeoffComplete triggers sees a free camera and free keys. I remove this from cameraLockingObjects and call ReleaseKeys(this), then update the comment to match.

I should still check whether anything else adds the same object, and whether the landing path (DoLanding) expects the lock. A test should launch from the HUD, pick a destination, run until the city is no longer in the air, and then assert that keys are not intercepted and the camera is not locked.